Right after connecting, the serial number appears at once but the firmware and hardware version labels can still be empty for a short while. They fill in only after the connection step has already finished. Once connecting completes, the main window should show all the device details so the user never sees a half-filled screen.

Today the connection test after Device.Connect() has to poll with Ui.WaitFor until labelFwVersionValue reads "v2.5". The comment there explains why: the version labels are set through Invoke just after the reply releases the wait. So connecting hands control back before the version reply has reached the labels, while the serial number is already in place. That is a race that users can see, and the test only hides it by waiting.

I would rather fix the ordering in the connect flow than keep polling in the test. Connecting should probably not finish until the version reply has been written to the labels, instead of releasing the wait first and updating the UI afterwards. Then the test can drop the wait and read the serial number, firmware and hardware versions straight away, along with the enabled buttons and menu items. The version frames that arrive outside a connect, for example through RegexHandleData, still need a look so that they keep updating the labels correctly.